The helpers that emit script and stylesheet tags always append the static-resource version to the URL. The merged-resource method cannot use them, because its Res.aspx URLs already carry their own cache version and must not get the extra one. So it builds the same `<script>` and `<link>` markup by hand. That leaves two copies of each tag template, and a change to the tag attributes in one place can silently miss the other. The merged path should produce exactly the same tags through the shared helpers while still skipping the extra version. Existing callers of the helpers must keep their current output.

`ScriptFile(string)` and `StyleFile(string)` wrap a resource URL in a script or link tag. They pass the URL through `_getResourceUrl` and then `BuildStaticPath` using its default, which probably means the static version gets appended. The merge routine needs the same tags, but its URLs already include `v=` from `StaticResourceMergeCacheVersion()`. So it calls `BuildStaticPath(..., false)` itself and repeats both tag strings inline, appending them to the `_Script` and `_Style` StringBuilders in ViewData. The inline strings currently match the helpers character for character, including the charset attributes and the trailing "\r\n". That sameness is only kept up by hand.

I will give each helper an optional `includeVer` parameter that defaults to true and forward it to `BuildStaticPath`. The merge routine can then call `StyleFile(..., false)` and `ScriptFile(..., false)`. A default value keeps every existing call site compiling and behaving as before, since true should match what `BuildStaticPath` does when the argument is omitted. I still need to check that `BuildStaticPath`'s own default really is true. If it isn't, the default I choose for the helpers would change existing output. I prefer this over adding separate helper names for the no-version case, because that would just move the duplicated markup somewhere else. Other callers in the project that already use the single-argument helpers need no changes. I should still search for any overloads or reflection that might clash with the new signature.

Edge cases are limited. The merge URL is built the same way as before, and `_getResourceUrl` is applied exactly once on both the old and new paths, so the resulting href or src should be identical. A test should check two things. First, the merged script and style tags for a fixed version and key should be byte-for-byte the same as before. Second, plain `ScriptFile(s)` and `StyleFile(s)` should still include the version, while passing false omits it.